The guild window for a lord who has no guild is only an empty shell. It holds the tab, search and first-join buttons for the tutorial, but none of them does anything. The lord cannot see recommended guilds, find a guild by name, ask to join or visit one, see or answer the guilds that invite them, found a guild, or close the window. The window should do all of these. Once the lord is in a guild, whether founded or joined through an invitation, the guild lobby should open. This matters because the guild feature cannot be used or tested through its own window today.

Right now GuildNoMemberGUI is a WindowGUI with three serialized buttons: uiFirstTabButton, uiSearchButton and uiFirstItemJoinButton. Its only job is to register one of them for the current tutorial phase. Nothing is wired to a click, nothing asks the server for guilds, and there is no list. The guild flow for a lord without a guild therefore only works through the NetworkManager Send methods and GuildSystemManager, and the existing guild tests in LobbyDungeonGuildTests drive those directly rather than through a window.

I want the window to own that flow. It needs more serialized parts: an invitations tab button, a search input, a create input and button, a close button, and a UIScrollView2 for the guilds. In Awake I initialise the scroll with the guildNoMemberListItem prefab from WidgetGUIPrefabs and hook the buttons through UIEventListener. Server answers come back as EventGenerator events: the recommended list, the invitation list, guild no-member events, lobby open, and the reply after answering an invitation. I subscribe to these in OnEnable and unsubscribe in OnDisable so a closed window does not react.

Both tabs share one list, so I keep a tabType. The recommend handler and the invitation handler each refresh only when their tab is current, which keeps a late answer from overwriting the other tab. Search is the recommend request with the typed name, so it switches back to the recommend tab. OpenWindow starts on the recommend tab.

Each guild is wrapped as a GuildCustomInfo in a local guildList rather than displayed straight from the manager's list. That way an ask to join can be marked locally. When RequestJoin is sent, I remember requestedGuildIdx. On the RequestJoin event I set IsJoinRequest on the matching entry and redraw, so that item's join button hides. The lord is not in the guild yet; only the master's acceptance does that. The alternative would be to re-request the list after an ask, but I doubt the server's list carries the asked state, so I keep it locally.

The rest of the flow:
- **Visit:** the window closes, pushes visit mode with itself as the return window, and lets GuildSystemManager open the visited guild.
- **Lobby opening:** it only proceeds for Master or Member. A visitor or a lord who is still outside must not be taken into a lobby.
- **Answering an invitation:** the window reuses that same check with the current guildUserType. If the lord took the invitation, the window is already closed by then. If they refused, the window is still open on the invitations tab, so it asks for the invitation list again.
- **Close:** it pops the previous window type and maps Home to MainLobby.
- **Create:** it sends the typed name with invalid mark values, meaning no mark yet.

For edge cases, a null manager list becomes an empty list. UpdateItemsAsDraggable hides an item whose index is past the list's end, since the scroll may reuse more item objects than there are guilds. After the count changes, I redraw only if resetting the position did not already do so. Beside this window, GuildNoMemberListItem needs its labels and its join, visit, accept and refuse buttons. Accept and refuse go through REQ_DO_GUILD.

The guild tests move into their own GuildTests class that clicks these buttons. One test should pin down this sequence:
- A name search narrows two guilds to one.
- The master label reads right.
- Asking hides the join button without putting the lord in the guild.
- A full guild's refusal shows a message box.
- Acceptance by the master opens the guild with attendance checked.

Other tests should cover invitations taken and refused, founding a guild, and that no exception is logged.